New work orders, whether preventive or from a request, are created in a state that the approval screen does not use for its list or for offering Approve and Reject. New orders should start in the same pending state the approval screen works from, so they can be approved or rejected.

When the user saves, the screen builds the `clsInfoBIO_OrdenTrabajo` with `Estados.Abierto`, along with a 1990-01-01 placeholder date, the creator from `txtUsuario.Tag`, and 1 or 2 depending on `_Tipo`. It then inserts the order and sets `_OK` afterwards. The approval screen lists `SolicitudIngresada` orders, and that is also the state that shows `mnuAprobar` and `mnuRechazar`. Creation and approval therefore use different names for what should be the order's first state. The approval screen is switching to `Estados.Pendiente`, and `Pendiente` is probably now the state name used across the app. I will create new orders as `Pendiente` instead of keeping `Abierto` and adding a mapping in the approval screen, because one shared state is simpler and cannot drift apart again.

Only the state argument changes. The placeholder date, the creator, the 1/2 type flag and the ordering of `_OK` after the insert all stay the same, and Preventivo and Solicitud orders both start as `Pendiente`. Orders already stored under the old state value still need a look, because they may no longer appear in the approval list. A test should save one order of each type and check three things: it is stored as `Pendiente`, it appears in `AprobacionOrden` mode, and Approve and Reject are offered for it.